The HrDtm class builds its Communicator twice: once in the field declaration and again in the constructor, which replaces the first one. A comment is needed only to explain this. Nearby code has the same kind of clutter: redundant parentheses, and temporaries that are assigned and then returned at once. The class should create exactly one communicator, and the code should be easier to read, with no change in behaviour.

Today the readonly Communicator field has an initializer that does `new Communicator()`. Then, right after setting loggerExists to false, the HrDtm constructor assigns a fresh Communicator. It sets SlaveName to "MemoRail" and SlaveAdress to 1, and after that it passes the same instance to DeviceParameters. The initializer's object is thrown away without ever being used, and a comment exists only to explain the replacement. Assigning a readonly field in the constructor is legal, so I can drop the initializer and leave the declaration bare. The constructor then becomes the single place where the communicator is created and configured. The comment about the replacement becomes pointless, so it goes. The comment about ordering relative to DeviceParameters stays, because it is still true.

While I'm here, I'll remove the doubled parentheses around _customTextWriterTraceListener in Trace.Listeners.Add. In the connect method, I'll return the result of Communication.ConnectRequest directly instead of going through a local `ret`. Companion files get matching clean-ups: returning values directly, dropping a dead ErrorMessage assignment that is overwritten at once, and removing ternaries whose condition the switch case already guarantees. None of this should change behaviour. A test should confirm that after construction Communicator is non-null, carries the default SlaveName and SlaveAdress, and is the same instance DeviceParameters received.